The host test classes each carry their own copies of small drawing helpers: opening an object, editing it, reading a swept path, getting the active document. The reactor tests even borrow these from another test class. The helpers should live in one shared place so every test uses the same versions.

Today AnalysisReactorTests pulls Doc and the other helpers in with a static import of AnalysisTests, a sibling test class. It also defines its own private Edit<T>, which opens the object for write inside a transaction, casts it to T, applies the action and commits. Open<T> in AnalysisTests does the same work for read. DriveAnimationClashTests keeps yet another Doc and its own Read. The helpers are spread across files, and each test class depends on the others' internals.

I am moving Doc, Add, the polyline builders, Open, Edit and Read into HostFixture. There Edit becomes Open with OpenMode.ForWrite, so the two share one transaction body. In this file I switch the static import to HostFixture and drop the local Edit, since its behaviour matches the shared one. The other test files change the same way. Since the behaviour does not change, the existing reactor tests should pass as they are, with no new test needed.